Several of the "Fire…" methods in the editor event class take parameters with cryptic names such as `mitd`, `miod` and `migd`. These look left over from other methods and say nothing about what they hold. Anyone reading or calling `FireMissionStarSystemChange`, `FireEditorFactionDataChange`, `FireFactionChange` or `FireEditorTechTreeItemDataChange` has to guess what is expected. These parameters should have names that describe the value passed in. The behaviour of the methods must not change.

Each of these methods builds an event args object, copies its single parameter into one field, and raises the matching On… method. The field names are already clear: `starSystem`, `factionData` and `techTreeItemData`. The parameter names `mitd`, `miod` and `migd` are unclear, and the same `miod` appears on both a `Faction` method and a `TechTreeItemData` method. That is probably what makes the code confusing. I'll name each parameter after its type: `starSystem`, `faction` and `techTreeItemData`. Naming it after the args field would give `factionData` for the faction methods, which reads worse next to the type `Faction`. The body of each method changes only to use the new parameter name, and it still assigns the same field and calls the same On… method.

Renaming a parameter doesn't affect positional callers. C# named arguments do depend on parameter names, though, so I still need to search for any call that uses something like `mitd:` or `miod:`. There may be other Fire… methods in this class with similar cryptic names, and those are worth checking too, but I'm keeping this change to the four I'm sure about. No behaviour changes, so no new test is needed. The existing event subscribers should still receive the same args values.